In the two places that build an Excel formula for relative date titles like "Q-1", the code copies tDateTitle into a local tDynDate that is only used to find the first sign. Drop this redundant alias so the sign lookup reads tDateTitle directly, with unchanged output.

Right now each of the two blocks assigns tDateTitle to tDynDate and then calls IndexOfAny on tDynDate with the '-' and '+' characters. Everything after that, including the length check, already works on tDateTitle. Because strings are immutable and nothing reassigns tDynDate between the copy and the search, the alias adds nothing. It just makes a reader wonder whether the two names can differ. I'll remove the local in both places and call IndexOfAny on tDateTitle itself. I'm not pulling the duplicated sign logic into a shared helper, since that would be a bigger refactor than this cleanup needs.

I still need to confirm tDynDate isn't used further down in either method. If it is, those uses have to switch to tDateTitle, or the build fails. Behaviour should be the same either way. A test should pin this down. Titles with a sign, like "Q-1" and "Q+2", should keep their text up to and including the sign. A title with no sign, where IndexOfAny gives -1 and then 0, should get the whole title plus "-". A title that ends in its only sign, such as "Q-", should be left unchanged. All of these should give the same formulas as before.